Performance listeners must hand back their tiers as a fixed array. That forces implementers to allocate or expose an array even when a list or lazy sequence would be more natural. Listeners should be able to return any sequence of tiers. Adding and removing listeners must keep working exactly as before.

The `IPerformanceListener.GetTiers()` contract is moving from `PerformanceTier[]` to `IEnumerable<PerformanceTier>`. In this file, both the add path and `RemoveListener` call `GetTiers()` and then loop by index over `tiers.Length`. Neither loop compiles against a plain sequence. I could rewrite both loops as foreach. Instead I materialize the result once with `System.Linq.Enumerable.ToArray` and leave the indexed loops and their bodies untouched.

There is a reason to take one snapshot per call. An implementation might return a lazy sequence, and evaluating it more than once could yield different contents or repeat work. A single snapshot gives each call one consistent view. I write the fully qualified call so no new using directive is needed.

`GetTiers()` returning null would now throw from `ToArray` rather than at `.Length`. It throws either way, so behaviour there is essentially unchanged.

The existing listener implementation already returns its stored tiers, and it only needs its signature updated. A test should register a listener whose tiers come from a non-array sequence, for example a list or an iterator. It should check that the listener is tracked for every tier and fully untracked after `RemoveListener`.